The test station helper still seeds the reader's destination through its constructor and the saved configuration. Tests can therefore start in a state an operator never reaches, because operators pick the destination on the form. The helper and the job tests should set up a station only the way the application is really used, so that each test covers a real path and not a preset shortcut.

Today the Station constructor takes a `destination` argument, defaulting to "Unloading", and writes it into `c.Destination` before the form starts. Several tests pass "No Test" there and then also call `s.ChooseDestination("No Test")`. That is redundant. It also hides whether choosing on the form is enough by itself. I am dropping the parameter and the config assignment. Every test that needs a destination then goes through `ChooseDestination`, the same path an operator takes. The no-test scan test keeps its `ChooseDestination` call and `WaitConnected`, so it only loses the constructor argument. Other files that construct a Station with `destination:` have to change too. In the rule tests, the replayed-register test currently depends on `startReader:=False` plus a preset destination. It is better written as dropping and restarting the IO link after connecting.

Two assertions no longer earn their place. In the job test, `btnClear` is asserted disabled while reading. A `PerformClick` on a disabled button probably does nothing, so the follow-up row count check adds nothing beyond the `Enabled` assertion. The empty-key sign-in test relied on the preset destination to push reads through with the core refused. Without it, that part probably cannot be set up honestly. I would rather narrow the test to the refusal itself: reader connected, core "Disconnected", red status. The ignored-reads behaviour still needs a look to find a realistic setup later.